Date fields in the generated load text lose their time of day: only the date is written, but the control file expects 'yyyy-mm-dd HH24:MI:SS'. Also, rewriting the last row goes wrong when that row sits in the final buffer slot. Dates should carry full timestamps, and last-row edits should land correctly wherever the row is buffered.

WriteValue for DateTime currently formats with "yyyy-MM-dd", which drops the time and does not match the CTL's 'yyyy-mm-dd HH24:MI:SS' mask. The existing comment already admits this. I switch to "yyyy-MM-dd HH:mm:ss". HH gives 24-hour time to match HH24, and lowercase mm is minutes here, unlike MM for month.

In the last-row rewrite, the buffer is edited only when _currBuffRowIdx is at least 0 and below RowBuffCount - 1. When the row is in the final slot, the code takes the file-rewrite branch even though the row probably has not been written yet. I drop the upper bound so any buffered row is edited in place. Then, after the data is appended to the file, I call ClearBuffer and reset _currBuffRowIdx to -1 when a row was buffered. That keeps the same rows from being written again later and forces the next rewrite down the file path. Tests should check that the full timestamp text is written, and that rewriting a row in the last buffer slot produces one correct row in the output.